When a member edits their profile, for example the address, and then leaves for another page such as the Lucky Wheel game without saving, the edit is either lost silently or left in limbo. Leaving with unsaved profile changes should ask "Save the changes to your profile?". OK saves and then goes on, and CANCEL drops the edit and goes on. Either way, the member ends up where they meant to go.

In the profile tests the member logs in, opens the profile and types into fields. The address is typed into the element just after the one labelled "Address". Navigation through Home_MenuButton and the "[row] Lucky Wheel" entry leaves the page, and nothing checks whether the form is dirty. The fix belongs in the profile page. It has to note when a field differs from the loaded value. When navigation away is requested, it has to show a confirmation with OK and CANCEL, save through the usual server call on OK, and continue to the requested page in both cases. Hooking the confirmation into the page's leave handling is probably better than patching each menu entry, because every route out then gets it. I still need to check where the app's navigation gives pages a chance to intercept.

A test should pin both branches against server state. After CANCEL the game page opens and alice's Address1 stays "12 Jalan Ampang". After a fresh edit and OK, the game page opens and Address1 becomes "7 Jalan Baru". The prompt text must appear on screen before either tap. Opening the profile a second time must start clean after the cancel, so the cancelled edit must not linger.